The browse, queue and search-criteria response handlers are cluttered with casts that convert values to the type they already have: ushort values cast to ushort, integer literals wrapped in int casts, ushort lengths cast to int before being passed where an int is accepted anyway. The noise makes these long parsing routines harder to read and review, and hides the casts that really narrow a value. I want these handlers to read cleanly, with only the conversions that change a type left in place, and with exactly the same behaviour as today.

The browse response handler reads the item count with Functions.Atoi, stores it in TOTALBROWSEITEMS through a ushort cast, and then casts TOTALBROWSEITEMS to ushort again when writing it to BROWSERESPONSELENGTH.Value. The queue handler repeats the same pattern with TOTALQUEUEITEMS and QUEUERESPONSELENGTH. In each parsing loop, RES gets the result of GETNEXTPARAMETER wrapped in a ushort cast. When a title is longer than MAXBROWSEITEMLENGTH.Value or MAXQUEUEITEMLENGTH.Value, that length is cast to int before Functions.Left. The flag fields ISCONTAINER, ISPLAYABLE, ISQUEUEABLE, ISFAVOURITE, ISFAVOURITEABLE and ISPLAYLIST are set with int-cast literals 1 and 0, and QUERYQUEUE gets QUEUELISTINDEX and QUEUELISTLENGTH.Value each wrapped in a ushort cast.

None of these casts do anything. TOTALBROWSEITEMS and TOTALQUEUEITEMS are already ushort because of how they are assigned. QUEUELISTINDEX is very likely ushort too, since elsewhere it is set via a ushort cast. A ushort widens to int implicitly, so Functions.Left needs no help. Integer literals assign to int fields directly, and would even convert as constants if those fields were ushort. RES probably shares GETNEXTPARAMETER's return type. So the plan is to drop these casts in this file and leave every expression otherwise untouched.

Some casts must stay. The ushort cast around Functions.Atoi(STR) narrows an int result and is needed, so I keep it. I am also not touching the comparisons wrapped in Functions.TestForTrue and Functions.BoolToInt, or the SourceCodeLine bookkeeping. Those are part of how the module's logic runs, not type noise, and changing them would turn a cosmetic cleanup into a behavioural one. A broader rewrite of the handlers into more idiomatic C# is tempting, but it would hide the real point in a much larger change.

The risky spots are the ones where I am inferring types. If GETNEXTPARAMETER returns int while RES is ushort, removing the cast makes the code fail to build. The same applies if QUEUELISTLENGTH.Value or MAXBROWSEITEMLENGTH.Value turn out wider than I expect, or if QUERYQUEUE's parameters are not ushort. In each of these cases the failure is a build error, not a silent change in behaviour, because C# does not narrow implicitly. I still want to confirm the declared types of RES, GETNEXTPARAMETER and QUERYQUEUE before relying on that. The truncation still appends "..." after Left. The length comparisons with ">" are unchanged, so the cut-off point stays the same.

The same cleanup belongs in the sibling files that handle socket connect, zone options and the text-entry commands. There, calls to BROWSE, QUERYQUEUE and SENDBROWSETEXT carry the same ushort-to-ushort casts. The ADVANCE assignments from GETNEXTPARAMETER carry a redundant ushort cast. Accesses to SHOWZONEOPTIONS and SEARCHSUBCRITERIALIST are wrapped in casts to the type they already have, and TEXT is cast to CrestronString inside string concatenation. Doing them together keeps the style consistent across the module. Other files probably need the same look.

The first test is that the module builds cleanly, since the main risk is a type mismatch. Beyond that, a check should confirm that behaviour is unchanged. A browse response must still set BROWSERESPONSELENGTH to the parsed count, cut over-long titles to the configured maximum plus "...", and set each flag to 1 or 0 from the response fields. A queue response must set QUEUERESPONSELENGTH the same way, and parsing search criteria must still fill ID, CNAME and SUBCRITERIA in order.